Every serializer casts the class identifier from the serialization factory down to a 16-bit value before writing it, so an out-of-range id would silently wrap and fail to match on read. The identifier should be a short end to end, with no per-call narrowing.

Right now `writeExternal` takes `serializationFactory.getClassIdentifier` for `_friendVO` and `_guildRankVO` and casts the result to `short`. It writes that value with `writeShort`, then checks `isComponent` to decide whether to write the component header. The cast is there because the factory probably returns a wider type, so every generated VO narrows the value on its own. An id past the short range would wrap without any warning. I am making the factory hand back a short directly, so any narrowing or range handling sits in one place. Keeping the casts and adding bounds checks at each call site would spread the same logic everywhere.

Once that is done, the `(short)` casts here are redundant. I am removing them in every VO that writes class ids: guild, building, map, shop, npc and the rest. `isComponent` still accepts the short as it does today. The island comment about ids above 32767 wrapping probably needs a look. A round-trip test should pin down that the bytes on the wire are unchanged.